When the metadata is serialized to JSON and DestinationDefinition or DestinationSettings is null, the output is malformed. A member separator is still written for the skipped member, which leaves a stray or doubled comma. The output should be valid JSON whichever optional members are null. For example, with no destination settings it should end cleanly after "isBW".

Right now WriteJson calls writer.WriteNewMemberOrElement() before checking whether DestinationDefinition or DestinationSettings is null. The existing comment even says the separator is written when the member that follows is skipped. So a null DestinationSettings leaves a dangling separator after "isBW":false, and a null DestinationDefinition puts a separator between destinationType and isBW with nothing in it. The fix is to move each separator call inside its null guard, so it is emitted only when the name and value are actually written. I'm keeping the existing per-member null checks rather than restructuring the writer, because that is the smallest change that keeps every other key in the same order. The comment about the separator goes away.

One caveat: the cast to IDestinationDefinition on DestinationDefinition still runs before its null check, so a null definition probably still fails earlier for that reason. The DestinationSettings case is the one a test can pin down now. The test should set DestinationSettings to null and assert that the compact JSON ends with "isBW":false}.